The cleaning picture gallery reads and writes the same saved open count as the puzzle gallery, and so does the dot-to-dot gallery. Progress in one mode unlocks pictures in the others. A fresh player with several puzzles open finds cleaning pictures they never earned. The cleaning "next" button also follows the puzzle count. Each mode should track its own unlocked pictures, so that unlocking in the cleaning gallery affects only cleaning.

C_ChoiseImageClear reads the saved key "PuzzleLevelsOpen" in three places. In Start it enables the BoxCollider and sets GaleryItem.canOpen on that many ml_PartsForOpen entries. When a grant is pending it unlocks partForLoad items starting at that count, then writes the count plus partForLoad back under the same key. The puzzle gallery uses that key too, so the two modes are coupled. Because the count indexes ml_PartsForOpen directly, a puzzle count larger than the cleaning list would also throw.

My fix is to give cleaning its own key, "CleaningLevelsOpen", and use it in all three places in this file. I considered deriving cleaning progress from the puzzle value, but that keeps the coupling the task is about. The Cleaning controller also loops over the saved count to mark ml_prefabs_image items as canOpen for the "next" button, so it must switch to the same new key, or the gallery and "next" will disagree. C_ChoiseImagePoint has the same bug and gets "ContoursLevelsOpen". While I'm there, its grant loop also needs to tint the first child's Image white, so the unlocked picture looks fully opened.

Existing players start the new key at 0. Whatever they unlocked through the shared key won't carry over to cleaning, which I accept. A test should set only PuzzleLevelsOpen, load the cleaning menu, and check that Picture6's collider stays disabled and that "next" after cleaning returns to picture "0". A dot test should set both keys and check that the contours value alone decides which pictures open.